Parts of the search layout code are hard to read. In ReapplySearchResults, the locals that track whether the connection state changed since the last search have unclear names that do not say what they hold. The filter label in the organisation filter row is called lblTime, though it shows the search filters text and has nothing to do with time. The lines that grey out disabled content buttons also carry casts that look unnecessary. I want this code to read clearly so later maintenance is easier. Search, filtering and greying-out must behave exactly as they do now.

ReapplySearchResults first redraws the last results if LastSearchToken is set and LastSearchResults is not null. It copies LastSearchIsOnline into a var-typed local with an unclear name, awaits AppHelper.CheckInternetConnection(5) into a second unclearly named bool, and sets a third unclearly named flag when the two differ. That flag is then ORed with the results of ApplyOrgFilter(0, false) and ApplyFilter(ManageSettings.SearchType), and DoSearch runs if any of them is true. The logic is fine. The problem is that the names tell a reader nothing, so working out the condition means tracing every assignment.

I'll rename them to wasOnline, isOnline and onlineStateChanged, and give wasOnline an explicit bool type instead of var so it visibly matches isOnline. Those names make the final condition read as what it means: search again if the connection state changed or either filter changed. The comment already there about redrawing first and searching again when the connection state differs then lines up with the code. I'll keep the early declaration of the flag as false, so a missing token or result set still means "no state change".

In the second button row, the label holding DataNirvana.AppHelper.Lang.Search_Filters is named lblTime, probably from copying earlier code. I'll rename it filterLabel in both its declaration and the Children.Add call. The comment saying the label is child 0 and that ApplyOrgFilter relies on that offset stays true, because only the name changes, not the insertion order.

In the buttons row, each branch that finds ShowResources, ShowMotivationalContent or ShowTrainingContent set to 0 assigns (Color)GlobalAppStyles.GreyLight to a child button's BackgroundColor. I'll drop the cast. This only compiles, and only keeps the same behaviour, if GlobalAppStyles.GreyLight is already declared as a Color. I need to check its declaration before I rely on that. If it is an object or resource lookup, the cast has to stay. Dropping it anywhere else that uses GreyLight isn't needed for this task.

No behaviour should change, so there is nothing new to test. Existing checks should still pass, and I'd confirm that ReapplySearchResults still calls DoSearch when the online state flips between the stored and current check, and skips it when neither the state nor the filters changed. A quick visual check that disabled content buttons still turn grey covers the cast removal.